Scenario building goes wrong once exclusions are involved. When two exclusion constraints overlap, some valid scenarios are missing from the list. Preferred scenarios can also include combinations that an exclusion forbids. Separately, adding a variable that has no hypotheses yet, which is normal in a project that uses no "Other" hypothesis, breaks scenario building and the graph views. Scenario counts should match the real number of non-excluded combinations. No preferred scenario should contain an exclusion. A variable without hypotheses should simply give an empty scenario list, and the project should still save and reopen.

Both the build method on the project's own variables and BuildScenarios(VariableList) cap how many scenarios they generate at Math.Min(_totalNbScenario, GetNbNonExcluded(...)). GetNbNonExcluded loops over every constraint in ExclusionList. For each one it multiplies the hypothesis counts of the variables the constraint does not touch, adds up those products, and subtracts the sum from _totalScenarios. That is a plain sum with no inclusion–exclusion. When two constraints overlap, the combinations they share are subtracted twice, the cap comes out too low, and generation stops before it has produced every valid scenario. The fix that fits is to drop the estimate and cap only at _totalNbScenario, which is already the total bounded by 5000. The exclusion check applied per scenario during generation then decides what is kept. I don't want to patch the arithmetic into proper inclusion–exclusion. Its cost grows with the number of constraints, and the loop already has the exact answer. That leaves GetNbNonExcluded and ContainsExcludedHypothesis unused, so both go.

In the preference pass, a partial scenario becomes preferred if it is not kept and does not match an old preference. Nothing checks it against the exclusions, so a preference such as {GRO2, DEM2} can promote a combination that {NRJ2, DEM2} forbids. I'll add ContainsExclusion to that condition so excluded partial scenarios are never marked IsPreferred or added to _globalPreferredScenarioList.

When a variable has an empty HypothesisList, the product of the hypothesis counts is zero. The rest of the build, and the graph drawing that indexes _columnWidthList[0], cannot cope with that. After _totalScenarios is computed, I'll check each variable in _variableList. If any has no hypotheses, I call InitViewScenarioList and return before the preferences are built. That call probably resets the view list so it is empty rather than stale. The graph forms also need a guard so they skip the outer rectangle when there are no columns.

Tests should pin the exact numbers on energy.xml. Adding {NRJ2, DEM2} should give 432 − 36 − 36 scenarios, with 18 preferred and none starting with "2 2 2 ". Adding {DEM3, URB1}, which overlaps {GRO1, NRJ1} on 3 combinations, should give 432 − 36 − 36 + 3. On mobility.xml, a test should add a variable with no hypotheses and then a domain, expect an empty ScenarioList, and check that the saved file reopens with all six variables.